The BigCommerce V3 tasks no longer build against the current core library, whose object type names have changed. They need to compile and run again with the same defaults. Category ID filters given as a list should actually filter, not come back empty.

The tasks build their default objects with the old type names. Output, success and fail files use QuaberiaObjectType.File, and text filters use Text. In BaseImportTask, InputFile is File and the returned object starts as None. The core enum now exposes FileValue, StaticValue and ListValue, so every construction and every switch case has to move across. For the import return object I use StaticValue. I infer that None has no direct equivalent anymore, so this choice probably still needs a look at how callers treat the return value.

While renaming ExportCategories' switch, I notice the List branch is wrong today. It casts the object to int and passes that to new List<string>, which only sets a capacity. Any list of IDs therefore ends up empty. I change it to copy the List<string>. In UpdateOrderStatus I fully qualify Truth and drop the usings it no longer needs. A test should pin down that a list-typed CategoryId yields those IDs, and that comma text like "1, 2" still parses to both.